The repatriation transfer details screen for sales order lines is out of step with the helpers and types it calls, so it cannot be used. The code around ticking grid rows, the grid's edit buttons (asset, sales order, pending transfer order) and the Add/Edit permission state no longer matches what those pieces expect. What I want is a screen that builds again. Unticking every row should clear the grid's dirty flag. Each grid button, and the dropdown fallback, should open its screen. Editing an existing order should get the right permissions.

The screen's logic talks to several shared pieces, and four spots no longer line up with them. After a row's tick changes, the code collects the ticked rows with GeneralHelpers.Filter on the grid data and the IsSelected column. It puts the result in a DataRow array. If that is empty, it clears .Grid.IsDirty and recomputes permissions, which takes the screen out of modal state. Filter probably returns a DataTable now, so the assignment no longer fits. I will type the local as DataTable and keep the wrapping parentheses and the IsEmpty check as they are. I still need to confirm that IsEmpty has an overload for a DataTable and that it treats Nothing or a table with no rows as empty. Otherwise the dirty flag would never clear.

The grid button handler chooses its action with a Select Case on buttonName. Each Case uses NameOf applied to a fully qualified path, GALROREN.Main.Screens.SalesOrderLine_RepatriationTransfer.Details.Fields.Grid_Columns.GRID_EDITASSETBUTTON, with matching paths for the sales order and transfer buttons. That path probably no longer resolves. There is a second problem: NameOf gives back only the identifier's text. If the grid passes the constant's value as the button name, and that value differs from the identifier, no Case would ever match.

I will compare against the constants themselves: GRID_EDITASSETBUTTON, GRID_EDITSALESORDERBUTTON and GRID_EDITSALESORDER_TRANSFERBUTTON. Those are probably in scope here through the namespace or an import. This way the comparison uses whatever value the grid really sends, not a spelled-out name that could drift. I considered fixing the qualified path instead. I rejected it because that would keep the NameOf-versus-value risk and repeat a long path four times. I will check that the constants resolve unambiguously, because Grid_Columns also exposes members with similar names.

The dropdown fallback in the row double-click path calls Grid_ButtonClick directly with the asset button's name. It runs only when the first dropdown menu item is ReadOnly, is not a data action and is not modal. It has to pass the same constant, or it would fall through the Select Case and do nothing. The bodies of the three branches stay the same. Each still needs a SalesOrderLineID on the row, even the asset branch, which itself only uses AssetID.

Where the screen builds its permission State, it passes Add as "no SalesOrderID" and Modify as "has SalesOrderID". The State constructor probably names that argument Edit now, so the named argument must follow. The meaning does not change. HasNoGridData, HasNoLocationIDFilter and IsNotOpenTransfer are left alone. I will search for other callers that build State with Modify.

Tests should cover these cases. Clicking each of the three grid buttons on a row with a SalesOrderLineID opens the expected screen: the asset details, the sales order on its line tab, and the sales order on its transfer-line tab. The dropdown fallback opens the asset screen. Unticking the last ticked row clears IsDirty. A screen opened with a SalesOrderID gets Edit permissions, and one without gets Add.